The study engine code is cluttered with explicit casts on results from the automation interop: `ICQGCollection` on curve, condition and parameter collections, `ICQGStudy` on base studies, and similar. The interop calls now return strongly typed results. The redundant casts should go, so the code reads cleanly and the compiler's type checking does the work.

In this file, the loop that gathers the study path walks upward with `study.GetBaseStudy() as ICQGStudy`. `removeAllConditions` casts both `GetCurves()` and `curve.Conditions` to `ICQGCollection`. The same casts on `GetCurves`, `GetParameters`, `GetBaseStudy`, `GetStudyDefinition`, `Conditions` and `get_OutputExpressionWithOffset` appear in several other files. Those members now return the typed interfaces, so each cast is a no-op. The `as` form in the loop is worse than noise, because it would quietly turn a mismatch into null and end the walk early.

I drop the casts everywhere rather than adding typed helper wrappers, since the members already carry the types. Element access through the indexer still returns untyped items, so the `(ICQGCurve) curves[i]` and `(ICQGStudy)quareviaStudies[...]` casts stay. Null handling is unchanged: a study with no base still ends the loop. Behaviour should be identical, so the checks are mainly that everything compiles and the existing clone and condition-removal tests still pass.